When the mech's Animator isn't present at first, the first Roar/Taunt trigger fires immediately when the Animator shows up, instead of 2 to 5 seconds later. The controller setup should wait until an Animator actually exists, so the intended delay and alternation still apply.

Each time this method runs, it looks up an Animator in the children. On the first pass it always picks a random first delay between 2 and 5 seconds and sets setAnimController to true, even when no Animator has been found. The a == null branch then sets animDelay back to 0 and returns. Because setAnimController is already true, the setup never runs again, and the first trigger fires as soon as an Animator appears. Whatever else the setup block does to the Animator probably runs against null too, which I still need to check.

The fix is to gate the setup on setAnimController being false and a being non-null. While the Animator is missing, the existing branch keeps zeroing animDelay. That doesn't matter, because the setup overwrites it with a fresh 2 to 5 second value on the first pass where the Animator exists. I'm keeping the null branch and only updating both comments to match the new behaviour. A test should start a mech without an Animator, add one later, and check two things: the setup ran exactly once, and the first trigger came 2 to 5 seconds after the Animator appeared, not at once.